The help text printed by -help has mistakes that confuse anyone trying to run the tool. The usage line lists -sx:xxx and -y:yyy, which don't match the tile and speed options described below it. The first example also writes -tx12 without the colon, so copying it as-is would not work. The usage line and examples should agree with the documented options.

When the user asks for help, the console prints a usage line, a list of parameters and two examples, then calls Environment.Exit(0). The usage line currently reads "-rx:xxx -ry:yyy -f:file -sx:xxx -y:yyy -tx:xxx -ty:yyy [-v]". The -sx and -y entries don't match the documented options, and the usage line has no speed option even though both examples pass -s. The first example has "-tx12" where every other option uses the colon form, so it is probably just a typo. A user who copies it likely gets the tile count misread, though that depends on the argument parser, which I should check.

The fix is only to the help strings, bringing them in line with what the examples already use. The usage line becomes "-rx:xxx -ry:yyy -f:file -tx:xxx -ty:yyy -s:ss [-v]", and the first example gets its colon. I'll leave the parser alone. While I'm here I should check that the per-option descriptions between these lines also document -tx, -ty and -s. A test could capture console output for -help and check that every option it shows uses the colon form.